The messenger service no longer builds. Its polling loop reports new messages with item and change kinds that the shared change enums do not define, and its thread-start guard names `ThreadState` ambiguously. New messages should be reported as creations the client already understands, and the service should compile again.

When a poll returns messages that have a `Changed` list and are not yet in the cache, the loop records each changed path through `WcfApiService.Changes.Add` as `ItemType.Message` with `ChangeType.Add`. Neither member exists. `ItemType` is a flags enum with `Folder`, `File`, `Root` and the others, and `ChangeType` offers `Create`, not `Add`. These enums travel to the client by member name, so inventing new members would likely give the client values it cannot read. Instead I map to what already exists. The change becomes `ChangeType.Create`. The item becomes `ItemType.Folder | ItemType.File`, because a changed path could probably be either, and listeners filtering on either flag should notice it.

The thread guard compares against a bare `ThreadState`. That name probably clashes with `System.Diagnostics.ThreadState` through this file's usings, so I qualify it as `System.Threading.ThreadState.Unstarted`; the locking through `Helper.Lock` stays the same. A test should pin down that a poll bringing a new message with changed paths adds `Create` entries with both `Folder` and `File` set. It should also check that a message already in the cache adds nothing, and that the polling thread is started only once.